In the power-up spawning code, the spawned object is held in a variable called just `v`. The neighbouring `v2` makes things worse, because it is hard to tell which name is the GameObject and which is the position. The variable should have a descriptive name so the spawn logic reads clearly, with behaviour unchanged.

Right now, when the player has not crashed and `Player_Handle.speed_actual` is above 30, the emitter instantiates a random entry from `powerups` using `Random.Range(0, powerupsQTY)`. It then copies the clone's position into `v2`, sets `z` to the emitter's z plus 10, and writes the position back. The x and y stay whatever the prefab had. The clone is named `v`, which says nothing and sits right beside `v2`. I'll rename it `powerUp` everywhere it's used. This is the same cleanup I'm doing in the other emitter and spawner scripts, where `v`-style names become `coin`, `message`, `clone` and so on.

I'm keeping `v2` as it is. It holds a position vector, and that is already clear from its type and from how it's used. This is only a local rename, so nothing outside the method needs to change. No new test is needed beyond checking that the project still compiles and that power-ups still spawn 10 units ahead on z.